Customer sync between the ERP btype table and the shop's customer relations has two gaps. Customers whose full name is duplicated among active leaf client records are still offered as new customers, even though duplicate codes are already excluded. Customers that were soft-deleted in the ERP are never reported for removal. Both should be handled so the sync stays accurate.

The "new customer" query left-joins two grouped subqueries on btype, restricted to non-deleted leaf client records. g1 groups by usercode and g2 groups by FullName, and each keeps only groups where num>1. The WHERE clause filters out rows matched by g1 but never checks g2. So the duplicate-name join is computed and then ignored, and customers sharing a FullName still reach the sync as new entries. I'll add "g2.FullName is null" next to the g1 check. That is the least intrusive fix, and it makes the existing join do what it was clearly written for. A test should pin that two active leaf clients with the same FullName but different usercodes are both left out, and a unique one still comes through.

The "delete" query left-joins btype on rec and isclient, then treats "b.rec is NULL" as meaning the partner is gone. A soft-deleted row still matches, so it is never flagged. Adding "b.deleted = 0" to the ON clause, not to WHERE, keeps the left join. A deleted row then fails to match and shows up as NULL, producing a Reason 3 "删除" row, unless a record in RaldalinCustomerFail excludes it. A test should cover a relation whose btype row has deleted=1 and check it is reported.